Several test files repeat the same few lines that point a gamepad stick toward a screen direction: normalize the vector, scale it, and set both axes. A private copy already exists in one test class. The tests should share one helper on the test driver so the stick-steering behaviour is defined in one place.

In this test, the loop that walks player 1 toward the nearest zombie does the stick math inline. It normalizes the offset to the zombie, multiplies by 30000, and sets LX and LY as shorts. When no zombie is wanted, which is while numSpawned is above zero or when none exists, it uses Vector2.Zero. Another test class does the same thing through a private static Push, and a third test does it inline for the right stick. I'm moving that helper onto GameDriver as a public Push(pad, x, y, dir) so every test uses it.

The zero case is the one to watch. Normalizing Vector2.Zero would give NaN, so the helper only normalizes a non-zero direction and otherwise releases the stick. Here I can pass the raw offset or Vector2.Zero, and the outcome is the same as before. The release after the loop still sets the axes directly and can stay as it is. A test should check that a zero direction sets both axes to 0.